When a user sends a problem report from the editor, the email that opens in their mail client is badly formatted. The body text is not encoded properly for a mailto link, so special characters and line breaks come out mangled or cut off. The report should open as a readable email that keeps the version info, description and reproduction steps with their paragraph breaks intact.

The report handler builds the body in a StringBuilder. It takes the editor, OS and CLR versions from ReportViewModel and the text of the description and repro rich text boxes. Between the sections it inserts the literal string "%0D%0A" as a paragraph break. The whole body then goes through WebUtility.HtmlEncode before it is dropped into the mailto URI. HTML encoding is the wrong scheme for a URI. It leaves the raw newlines from AppendLine unescaped, and it leaves characters like ?, # and spaces unescaped. A "&" in the user's description would end the body parameter early, and the &amp; entities it produces show up literally in the mail. The pre-escaped "%0D%0A" only works because nothing re-escapes it.

The fix is to URL-encode the body with Uri.EscapeDataString. Once that happens, the hand-written "%0D%0A" would be double-encoded to "%250D%250A", so those breaks have to become real "\r\n". The comments describing them should be updated too. The subject "AutomationML Editor Problem" is still inserted unescaped, which probably works with the spaces, but I'll leave it. A test should check that a description containing &, ?, % and newlines round-trips through Uri.UnescapeDataString to the original body.